MetricUnits has three related defects. Copying an instance with the copy constructor loses its auto-scale-prefix setting. Comparing two instances for equality overwrites the left-hand instance's auto-scale setting instead of comparing it. LargestUnits is computed from the full Units string rather than the base units. The result is corrupted state, wrong equality results, and wrong width or label sizing. Copies and comparisons should preserve and respect the auto-scale setting.

The copy constructor chains to the main constructor and passes a literal false for the auto-scale flag. Every copy therefore silently drops auto-scaling even when the source had it. Passing other._autoScalePrefix keeps the copy faithful. The equality method has a worse bug: inside the numerator/denominator/pin check it uses assignment rather than comparison on _autoScalePrefix. That mutates this instance and makes the branch depend only on the other side's flag. Calling Equals can change the object, and instances with differing flags can compare equal. Changing it to == fixes both problems. GetHashCode probably needs a look to confirm it stays consistent with equality on this flag.

LargestUnits currently feeds the composite Units string into LargestStringForUnits. For ratio units that string already includes the label and a parenthesized expansion, which probably inflates or distorts the "largest" estimate. BaseUnits is the input that helper expects, so I pass that instead.

Tests should cover several points. A copy of an auto-scaling instance should still auto-scale. Equals should leave both operands unchanged. Instances that differ only in the flag should compare unequal. LargestUnits should match what is expected for a ratio unit.